The menu has no way to import invoices from the fixed-column invoice file. Users want to pick a file, confirm each customer's volume, and have the invoices created in the accounts, while a line whose product code is unknown should still show a blank product.

Today `lineProduct` coalesces the result of `getProductInfoFromList` with a blank `ProductCode` that carries the line's `STOCK_CODE`, because the lookup returns Nothing for a code not held. For the import, the lookup is changing to raise a `BillingFailureException` instead. That way a missing product is reported rather than passed over quietly; the test expects a `RecoverableException` naming "[NEW]". Left alone, the `If(...)` coalesce would now let that exception escape from a property whose contract is "or a blank one". So I catch `BillingFailureException` there and return the blank product as before. I don't catch every exception, so other failures still surface. Any other caller that tests the lookup for Nothing probably needs the same look.

The import also collects, per customer, rows of pending order lines holding each line's volume, parsed from `COMMENT_2`, for the confirmation grid. So this module needs a small row type with a `volume` and a `getVolume` accessor, which the grid probably reads. Tests should pin that an unknown code on a line still yields a blank product with that code. They should also pin that a known code returns the held product.